Two things go wrong on the download screen's history mode, at least under Mono. First, clicking a date cell in the grid to pick a date does not open the calendar editor, so the user cannot choose a date there. Second, saved weather history files are named with an upper-case ".Wx" extension. The wanted name is lower-case ".wx", which matters on case-sensitive file systems. Picking a date in the grid should open the calendar on today's UTC date, and the chosen date should land in the cell. The existing tests should expect the lower-case file names.

Today Download_Control builds each history file name from the row's date as yyyy-MM-dd, an underscore, the two-digit hour, and "Z.Wx". ASA_FilesDB.Save_Weather_File then saves the file under that name. The existing test for the download screen deletes, loads and checks files using that same ".Wx" spelling, and so does the comment that describes the naming. I want the extension to be lower-case everywhere. The download code, its comment, the test's cleanup list, the test's comment and the two LoadFileBinaryCompressed_Bytearr asserts all have to agree on ".wx". If any one of them keeps the old casing, a case-sensitive file system would treat it as a different file.

The calendar problem sits in HiFi_CalendarCell.InitializeEditingControl. That method first calls the base class and then casts DataGridView.EditingControl to HiFi_CalendarEditingControl. Under Mono, the text box cell base puts its own text box editor in place, so the cast fails and no calendar appears. Mono's base cell only checks that the grid has an editing control, so there I can skip the text box cell step entirely. I will guard the base call with a check for Type.GetType("Mono.Runtime") being Nothing. On .NET the base call still runs as before. The rest of the method then sets up the calendar from the cell value, or presumably falls back to the current date when the value is missing or not a date.

Another option would be to subclass the cell differently or replace the editor after the base has run. The runtime check is narrower, though, and leaves .NET behaviour untouched. The comment I add should say why Mono is treated differently, so nobody removes the check later.

I need a test that actually drives the editor. It will host Download_Control in a shown Form, because editing controls need a real parent. It will call ConfigureDownloadScreen, make cell (0,0) of dgDownload current, and assert that BeginEdit(True) succeeds. It will then assert that the editing control is a PeldaTo.HiFi_CalendarEditingControl and that its starting date equals Now.ToUniversalTime.Date. Next it sets 15 July 2025 on the calendar, asserts EndEdit returns True, and checks that CDate of the cell value is that date. That last step proves the value goes back into the cell, not just that the editor opens.

One edge case in that test is that the first row must exist after ConfigureDownloadScreen. Probably the configuration adds an empty row, since otherwise grid.Item(0, 0) would fail. I will check that. The form should also be closed in a Finally block so the test cleans up after itself. The existing history test remains the check that the downloaded files are written and read back under the new lower-case names.